With the music strip (音乐扩展区) open, switching to another tab and back breaks the layout that opening music (打开音乐) sets up. The strip ends up over the toolbar (工具栏) and hides its buttons. After a tab switch, the toolbar should sit under 动作层 and the strip under the toolbar, as they do when music is first opened.

When 音乐扩展区 is visible, this handler shrinks 动作层2 and 动作层 only by the strip's height. It then puts the strip's top at 动作层.Height and leaves 工具栏 where it was. That is the old layout. button38_Click, which opens the strip, takes 20 more pixels from both layers, places the toolbar just under 动作层, and puts the strip below the toolbar. So after a tab round trip the strip covers the toolbar. I'm copying button38_Click's numbers here: minus 20 on both heights, 工具栏.Top at 动作层.Height + 2, and the strip at 动作层.Height + 工具栏.Height. I'm not inventing a third variant.

The other resize path has the same stale branch. It needs the extra 20 and the strip under the toolbar too. That code appears to place the toolbar further down anyway, but that still needs a look. A test should make the strip visible, switch from tabPage1 to tabPage2, and check that bar.Top equals layer.Height + 2 and strip.Top equals layer.Height + bar.Height.